Some local variables in the chat bubble control have cryptic or misspelled names. These are `noblankspace` in the height calculation, `esacapecount` (a typo) for the count of newline characters, and `rr` for the rating result in both thumbs-up and thumbs-down handlers. Anyone reading the sizing logic or the rating handlers has to work out what each one holds. Please rename them so the names say what they contain: the body text with line breaks stripped, the number of line breaks, and the result of the rating call. Behaviour, layout and the messages users see must not change.

The sizing code strips "\r\n" and "\n" from `body` and stores the result in `noblankspace`. It then measures that string with `g.MeasureString` against `bodyTextBox.Font` to get a pixel width. The name is misleading, because only line breaks are removed and spaces and tabs stay in, so a reader could think whitespace is being collapsed. A little further on, `esacapecount` counts the '\n' characters in `body`. The comment above it already calls them line breaks, and the name is both misspelled and vague. That count feeds the final height formula as `esacapecount * 0.7`, rounded by `Convert.ToInt32`, and added to `lines`. In the two rating handlers, `rr` holds the tuple returned by `clsAskBen.ProcessBotInteraction`, and only its `Item1` is passed to `XtraMessageBox.Show`.

Nothing is broken here. The need is readability in code that already takes careful thought, since the line-break counting comment explains a non-obvious rounding rule. I plan to use `withoutLineBreaks`, `lineBreakCount` and `result`. These match what the values are and echo the wording of the existing comment.

This is a purely local rename. I am leaving a few things out of scope: the misspelled caption "Answer Respose", the use of `Item1` instead of a named tuple element, and the duplication between the two handlers. Fixing the caption would change text users see. Naming the tuple fields would mean touching the signature of `ProcessBotInteraction`. Pulling the handlers into a shared helper is a structural change that this task does not ask for. Keeping the edit to renames keeps it easy to review and clearly behaviour-neutral.

All three variables are locals declared with `var` or `string` inside their methods. No other member can refer to them, so nothing else in the project needs to change. I do need to catch every use within each method: the `MeasureString` call for the stripped text, the `this.Height` expression for the count, and the message box call in each handler. Any use I miss fails the build rather than silently changing behaviour. I will also check that none of the new names shadows an existing field or local in the same scope. `result` is the likeliest to clash, and I see no conflict in these short handlers.

Any existing tests should pass unchanged, and no test needs to pin down new behaviour. If the sizing logic gets a test later, it should confirm that a body with a given number of '\n' characters still yields the same control height. It should also check that the rating handlers still show `Item1` from the interaction result, including the "Message ID is required" error when `ChatModel` is null.